Two constants that hold stored procedure names in the Benchmark.Data access class have misspelled identifiers, "Prefrence" and "Prefences". They are awkward to search for and read, and they do not match the methods that use them or the procedure names they hold. Please correct the spelling. The stored procedures that get called and the behaviour of the data access methods must stay exactly the same.

The class declares private const strings for stored procedure names. Two of them are misspelled. spGetWebPrefrenceForParty holds "Web_GetWebPreferenceForParty" and is used by GetWebPreferenceForParty. spPrefences holds "Web_GetWebPreferences" and is used by GetWebPrefs. The string values are already spelled correctly, so only the C# identifiers are wrong. Anyone grepping for "Preference" misses these two, and they sit next to correctly spelled constants such as spSaveUpdateWebPreferenceForParty. I'll rename them to spGetWebPreferenceForParty and spPreferences and update the one NewCommand call that uses each.

I'm leaving the string literals alone, because changing them would point the code at procedures that may not exist in the database. I'm also not touching method names like GetWebPrefs, since callers elsewhere depend on them. The constants are declared with no access modifier inside the class, so they are private and nothing outside should depend on them. Still, I'll search the project for the old names, including any partial class pieces, and confirm the build is clean. This is a pure rename, so behaviour doesn't change. A test, if anything, would confirm that GetWebPreferenceForParty and GetWebPrefs still issue commands for "Web_GetWebPreferenceForParty" and "Web_GetWebPreferences" with the same parameters.